Several methods of the main form are written in an awkward, roundabout style. Throwaway locals hold a value only to pass it on once. Paired control properties are set through temporary variables. A negated equality test stands where a plain inequality would read better. LINQ Count() is called on collections that already expose a Count property. Event handlers are wired with explicit delegate construction. I want these spots rewritten in plain, idiomatic C# with no change in behaviour, so the form is easier to read and safer to maintain. Tab selection, grid row counts, download hints and timer wiring must all work exactly as they do now.

The form does a lot of small UI work, and a good part of it reads poorly. The defaults setup writes DateTime.Now into Dtp_TJDataRange2 through a local t, then copies t into Dtp_TJDataRange1. The download-finished handler pulls Ckb_DownMore into a local and declares a bool flag. It assigns the DownMore configuration value to Ckb_DownMore1.Visible through that flag, then sets the local checkbox's Visible from it. Elsewhere, a scheme's Name goes into a local called value just to reach BT_Main.SetSelectBTFN. A FrmFollowBets is stored in a variable only so ShowDialog can be called on it. The grid-refresh code saves RecentOpenDataList.Count into count before handing it to SetGridRowCount.

None of this is a bug. It is noise, and noise hides what each method actually does. The fix is to collapse each of these into the direct expression. Chained assignment works for the two date pickers and the two checkboxes, because an assignment in C# yields the assigned value. Both controls still end up with the same value from a single read of DateTime.Now or of the DownMore setting, so nothing changes there.

Two spots call the LINQ Count() extension. One is on AppState.OpenDataList in RefreshNewData, where the same list is indexed and read through .Count elsewhere in the file, so it is probably a List. The other is on AppStatus.ExecutionHistoryList. Switching to the Count property drops an extension call. I need to confirm ExecutionHistoryList really exposes Count as a property. If it were only an IEnumerable, the change would not compile, so I'll check its declaration before relying on it. The null check in RefreshNewData comes before the Count read and short-circuits, so an empty or missing list still returns early.

The loop that parses downloaded lines tests !(pList[i] == ""). That becomes pList[i] != "", which means the same thing for strings, nulls included. The temporary pStr goes away and pList[i] is passed straight to HelperUtils.ParseOpenData. The ref argument AppState.OpenDataDic and the null filter on the result stay exactly as they are. The handler subscriptions for runProgress.ButtonClick and RefreshTimer.Tick switch to method-group conversion. That produces the same delegate, so subscription behaviour is identical. RefreshTimer_Tick is still attached once each time the timer is found disabled, just as today. I'm only tidying syntax, not reworking that logic. I'll also drop the redundant parentheses around the chained Enabled assignment.

I considered going further, for example reshaping the DownMore visibility into a helper or changing how the recent-data list is filled. I decided against it because the goal is a readable, behaviour-preserving cleanup. The one ordering detail worth checking is chained assignment. Dtp_TJDataRange2 receives its value first and Dtp_TJDataRange1 second, the same order as now, so any ValueChanged handlers fire in the same sequence. For the checkboxes, Ckb_DownMore1 is set before Ckb_DownMore, which also matches the current code. No other files need touching.

Because this is a pure refactor, the checks I want are behavioural ones. After load, both statistics pickers should hold the same timestamp. The data-list grid's row count should equal the recent-list size. Blank lines in downloaded text should still be skipped. Both DownMore checkboxes should follow the config flag, and the download hint should show once and then clear. The follow-bets dialog should still open when the share-bets radio reads 跟单投注, and the refresh timer's tick should still run.